The test that checks a sign-in update keeps the stored tokens and root folder cannot read back what was stored. The first database operator still holds its connection to the config file when a second operator opens it. The test needs a clean, reliable read of the stored user.

The test opens the config database through an operator `op`, wraps it in a helper, and calls `UpdateUserInfo` with only id, name and phone. It then builds a fresh `BIMDatabaseHelper` over a new `DatabaseOperator` on `configDb` and calls `GetAllUserInfo().Single()`. The comment assumes every operator is closed by that point. It is not: the helper connected `op` again, so the file is still held when the second operator opens it. The read that follows is then probably unreliable or fails.

I could change the helper so it stops reconnecting. That is product behaviour, though, and other callers may rely on it. So I leave it alone and have the test close `op` explicitly with `CloseConnection()` before the second operator opens the file. I also reword the comment to say why. I should confirm that `CloseConnection` is harmless if the connection is already closed. The assertion stays as it is: name and phone become "B" and "2", while token "t", rtoken "r" and folder "/root" are kept.